When a lane's start stamp is empty or cannot be read, the elapsed-time and reaction-time calculations still return a figure, as if the run began at the earliest possible moment. That puts nonsense times in the results. Such runs should count as having no valid time: elapsed time "00.000" and reaction "RL". Speed should be blank for a zero time as well as for a red light or an empty time.

In KalkuloKohen and KalkuloKohenRL the start stamp goes through DateTime.TryParseExact. The success branch is empty and nothing handles failure. On failure dt1 keeps the default value, DateTime.MinValue, so DateTime.Compare(dt2, dt1) is positive for any readable finish. KalkuloKohen then returns an elapsed time measured from year one with the hours dropped. KalkuloKohenRL returns seconds of that same span instead of "RL".

I will add an else branch in both methods that sets dt1 to DateTime.MaxValue. An unreadable start then never comes before the finish, and the existing "not after" branch gives "00.000" or "RL". Adding a separate early return would also work. Setting the value fits the structure already there and keeps one path to the fallback. I will extend both summaries to say an unreadable start gives the same result. KalkuloShpejtesin divides the distance by the time, so a time of "00.000" must give an empty string, not a divide-by-zero figure. Its comment needs to say "no time above zero", and I will check how it handles that input.

The tests should pin down that an empty start with a normal finish gives "00.000" from KalkuloKohen and "RL" from KalkuloKohenRL. KalkuloShpejtesin("00.000") should give "". The existing cases need to stay as they are: a positive span, a span over a minute, and a finish before the start. I will rename the test methods so each name states the new condition.